The pool party happiness icons are lit backwards. At happiness level 2, the first two icons show as off and the last one as on, which is the reverse of the rating icons beside them. Happiness should light its first icons the same way rating does, so players read both rows consistently.

Right now this loop over m_HappinessIcons sets interactable to false for every index below userHappinessLevel and true for the rest. The comment even says it is the opposite of the rating loop below. So with level 2 and three icons, icons 0 and 1 are dark and icon 2 is lit. The condition itself is right. Only the two assigned values are swapped. The fix is to set true below the level and false otherwise, and to rewrite the comment so it says the two loops match.

The other dialog that fills m_HappinessIcons from h_level has the same inversion, so it needs the same flip. Probably one is the reward dialog and the other the status dialog. A level of 0 should leave every icon off, and a level equal to the icon count should light them all. A test should serve 12 special recipes, which give rating 2 and happiness 2. It should then assert true, true, false for the rating and happiness rows in the reward dialog and for the happiness row in the status dialog, and reset the state afterwards.